When every socket is closed at once, for example on a sign-in failure, each socket's disconnect notice only fires at the next check. Its message then covers whatever the caller shows next, such as the sign-in failure. The disconnect notices should fire before the closing call returns. A socket that was already dropped must not be reported a second time.

At present DisconnectAll walks _listSocket and calls Disconnect(6) and OnDisconnect on each socket, but leaves the sockets in the list. Check later sees Process return true, removes the socket and calls FireDisconnected. So the disconnect delegate runs after the caller has already put up its own message, and that message gets covered. I want DisconnectAll to snapshot the list, clear it, close every socket, and then fire FireDisconnected for each one before returning. Firing in a second pass means no delegate runs while sockets are still half-closed.

The edge case is double reporting. A socket DisconnectAll has already dropped, possibly from inside its own callback during Check, would still come back from Process as finished. Check should therefore fire only when _listSocket.Remove actually removed the socket. Snapshotting with ToArray in both places also protects against the list changing during iteration. A test should pin down that after DisconnectAll and then Check, each delegate has fired exactly once, and that it fired before DisconnectAll returned.